The wireless status handlers in the NetworkManager view (link transmit and receive speed, signal strength, access point, band and mode) use one- and two-letter local names such as kLt, kLr, kSs, kAp, kB and kM for the stat payload they cast from the event data. These names say nothing about what the object holds, so the handlers are harder to read and review. The goal is descriptive local names that match the stat each handler deals with. Display text, trace output and all other behaviour stay exactly as they are.

Each of these handlers takes a DeviceStatArgs, casts _a.Data with `as` to a specific stat type (DeviceStatLinkTx, DeviceStatLinkRx, DeviceStatSignalStrength, DeviceStatAccessPoint, DeviceStatWirelessBand, DeviceStatWirelessMode) and writes one property into a text field. Link speeds get a " Mbps" suffix, signal strength gets "%", and the access point, band and mode handlers also send the value to QUARALORTrace.DMsg with a "---- " prefix. The logic is simple. The abbreviated locals are the only problem: kLt and kLr differ by one letter, and kB or kM mean nothing unless you read the type on the right-hand side.

I'm keeping the existing k prefix, since the fields use m_k. I'm only expanding the abbreviation: kLinkTx, kLinkRx, kSignal, kAccessPoint, kBand, kMode. I'm not renaming the fields or the properties. kAccessPoint does read like the field m_kAccessPoint, but the m_ prefix keeps them apart, and the field names belong to the wider UI code, which I'm not touching.

I could also fix the `as` casts, which give a null reference if the payload type doesn't match. That would change behaviour, though, and this is meant to be a pure rename, so I'm leaving it out. Each renamed local is used only inside its own small method body, so there's no shadowing or collision with other members to worry about. I should still check the rest of the class quickly for any local with the same name in an enclosing scope. Nothing outside these methods refers to the locals, so no other file needs to change.

For testing, behaviour has to stay identical. Sending each stat type through its handler should give the same text as before: a LinkTx of 300 shows "300 Mbps", a signal strength of 72 shows "72%", and access point, band and mode values appear unchanged in both the text field and the trace message. If there is already a test around these handlers, a successful build plus that test passing is enough to confirm the rename.